In the registration page's open/close check, the closing date is held in a variable called `ss`, which says nothing about what it is. It sits right beside `ksrq`, the opening date, and is used in both user-facing messages. That makes the window logic harder to read than it should be and easy to misread when someone adjusts the dates. Please give the closing date a name that says what it is, in line with `ksrq`. The page's behaviour, messages and date handling must stay exactly as they are. This is part of a wider tidy-up of vague local names.

Right now the page reads two dates from the `zs_bszsbmsz` row where `currentxq='1'`. These are `wbjzrq`, the closing date, and `wbksrq`, the opening date. Each query is run once for the blank check and again for the parse, and a blank result leaves the variable at `DateTime.Now`. The closing date lands in `ss` and the opening date in `ksrq`. After that, `ss.AddDays(1)` decides whether the page has closed. The comment already explains that the whole closing day still counts as open. `ss` also appears in both `lblmsg.Text` strings. The problem is only the name: `ss` hides the fact that it is the closing date, while its partner is clearly named.

I'll rename it `jzrq`, which mirrors the `wbjzrq` column and pairs with `ksrq`, the way `ksrq` mirrors `wbksrq`. Other files in this cleanup give generic names such as `ids` and `dwdm` to values that are lists or codes. For a date that pairs with `ksrq`, the column-derived abbreviation fits the surrounding code better. It is tempting to also collapse the duplicated `ExecuteScalar` calls into a single query or cache the results. I'm leaving those alone so this stays a pure rename that can't change behaviour.

Every use of the variable has to change together: the declaration, the assignment from the parse, the `>=` comparison against `AddDays(1)`, and the two message strings. Missing one would either fail to compile or leave a stray reference. The variable is local, so nothing outside this method should be affected. A quick test should confirm three things. The page still closes at midnight after the closing day. It still shows the opening-range message when `DateTime.Now <= ksrq`. And with a blank `wbjzrq` the closing date in the opening-range message still falls back to today's date.